In the drug line edit dialog, a long search result lists 300 drugs and then a notice row. Selecting that notice row should not count as choosing a drug. The drug picked before must stay chosen. Also, a drug's image should keep displaying properly after it loads.

The selection handler sets yAKMASItemBindingSource.Position straight from the index of the selected grid row. The grid runs in virtual mode, so it is not bound, and every row index is taken to be an item. Row 300, though, is the notice row that follows the first 300 matches. Selecting it moves the binding position to an index that is not a listed drug, so the name label probably stops showing the earlier drug. I will return early when the selected index is 300, which leaves the position where it was. A test should build 301 matching drugs, select row 299 and then row 300, and check that label薬品名 still reads 一覧薬299.

The image loader calls Image.FromStream inside a using block that disposes the FileStream. An image read from a stream needs that stream for as long as it is drawn, so I will copy it into a new Bitmap and dispose both the original and the stream.